Several UI tests feed raw window messages to controls by reaching into Control.WndProc through reflection. Each test repeats the same lookup-and-invoke boilerplate. The tests should share one way of delivering a window message to a control, so they read clearly and stay consistent.

In the print settings test, the loop over key messages for PaperSizeComboBox fetches Control's non-public instance WndProc by reflection on every iteration. It then invokes it with a Message built from the combo's Handle, the message number, the wParam as an IntPtr, and IntPtr.Zero for lParam. The DbAnalysisForm and MainForm tests do the same to send &H204 with wParam 2 to a grid header, and they compute lParam from the cell display rectangle. I'll move the reflection into a shared helper in FsqlTestUi that takes the control, the message, wParam and lParam as integers. On top of that I'll add a header right-click helper for the grid cases.

For the combo, I pass 0 as lParam. That matches the old IntPtr.Zero, and the key codes in wParam are unchanged, so the test still expects "A3" and then answers the close prompt with Yes. I'm keeping the Integer parameters because every caller already works in Integer.